The automation capability description for setting cell filters still advertises the old fixed settings: a sigma-outlier toggle with its threshold, and a min-samples toggle with its count. Cell filters are now an ordered list of rules of several kinds, and some can be limited to one map. An AI client reading get_capabilities cannot learn how to describe or change them. The description should match the real filter model.

Today the cell-filter entry in CapabilityMap lists four flat fields: enable_sigma, sigma_k (0 to 10), enable_min_samples and min_samples (1 to 100000). The app now keeps cell filters as a list of CellFilterRule, each with a CellFilterKind. The kinds are MaxStdError, MaxStdErrorPct, MaxStdDev, MinConfidence, MinSamples, SigmaOutlier and Condition, and the rules run in list order. Order matters: a sigma trim before min-samples changes what gets counted. So the advertised shape has to be one required "rules" array that holds the full list in run order, where an empty array clears it.

Each rule is described by its own fields. kind is an enum whose values come from Enum.GetNames<CellFilterKind>() rather than a hand-typed list, so the two cannot drift apart. value is a number with min 0 and is used by every kind except Condition. formula is used by Condition only. map optionally narrows the rule to one map, and enabled defaults to true. The handler that applies this action probably needs to parse the same shape, and that still needs a check. A test should assert that the serialized capabilities contain every CellFilterKind name.